The S2F47 limit-request wrapper still uses the old Prilavel-prefixed names for its response types and for the native free routine. Other wrappers in the namespace, such as S2F43 spool and S16F19 project state, and the shared callback delegates, are moving to the Dsh names. Until this wrapper moves too, it will not line up with the renamed callback delegate or the renamed native helper library. The S2F47 send, send_s2f47 and send_wait entry points should take and return the Dsh-named limit response list and limit types. Their behaviour must stay exactly as it is now.

Right now the S2F47 wrapper is written against PrilavelS2F48LimitRspList and PrilavelLimit. Those names appear in the public send, send_s2f47 and send_wait signatures, in the TS2F47_attr_save struct that carries the list through the native callback, and in setup_rsp_info, which builds one PrilavelLimit per returned vid. The native reply is released through prilavel_lib.PrilavelFreeTLIMIT_RSP_LIST in two places. The first is in the callback, only when end_status is 0. The second is at the end of setup_rsp_info, which also runs for the blocking form.

This file has to change because of a rename across the namespace. In the neighbouring wrappers, the Prilavel-prefixed managed types become Dsh types: DshSpoolRsp, DshPrjStateList, DshS16MultiPrjRsp and others. The prilavel_lib free/init helpers become dsh_lib.Dsh* functions. The callback delegate type stays named PrilavelCallback.callback_s2f47, but its parameter type probably changes to the Dsh list. In that case `attr.callback(eqid, end_status, ref attr.limit_rsp_list, ...)` only compiles if the saved field uses the same type. So the save struct, the public signatures and setup_rsp_info all have to move together.

I'm keeping this to a pure rename. I won't add an alias or a Prilavel-named shim around the Dsh types. Other wrappers such as S2F43 and S16F19 switch to the Dsh names directly, so a compatibility layer in this one file would be inconsistent. I also leave the names that are not being renamed: PrilavelCallback, prilavel_api.CallbackS2F47Ptr, and the interop structs TLIMIT_RSP_LIST and TLIMIT_RSP_INFO. The neighbouring wrappers still use prilavel_api and PrilavelCallback as well.

The free semantics must not drift during the rename. The callback still frees rsp_info only when end_status == 0, after the user callback has run. setup_rsp_info still frees einfo after copying units with Marshal.PtrToStringAnsi, so the copied strings outlive the native buffer. setup_rsp_info still replaces the list array instead of appending, with count set from einfo.vid_count and no array allocated when vid_count is 0. send_wait still clears the list first, while the async form does not. That asymmetry is left alone here. I also need to check that DshFreeTLIMIT_RSP_LIST takes the same ref TLIMIT_RSP_LIST signature as the old routine, and that DshLimit keeps the (eqid, vid) constructor, set_min_max and the units field that setup_rsp_info relies on.

Other code also needs a look. Callers of this wrapper that declare PrilavelS2F48LimitRspList variables or callback methods will need the new type. The delegate declaration for callback_s2f47 needs to agree. Any remaining uses of PrilavelLimit elsewhere, for example on the S2F45/S2F46 side, should be checked so that only one limit type is left.

A test should send S2F47 in both the blocking and callback forms and check a few things. The resulting DshS2F48LimitRspList should hold count equal to the number of returned vids. Each DshLimit should carry the right vid, min/max and units. A second call should replace the earlier entries, not accumulate them. A non-zero end_status should still reach the callback.